When a report holds exactly one cell, the text output drops that cell's value if it is not in the very first row of the first page. This happens when leading pages or rows are empty or null. The single value should always be written.

When numCells is 1, the code takes the first page, then that page's first row, then that row's first cell, each through a null-tolerant FirstOrDefault. If the first page is empty or null, or its first row is empty or null, the chain ends in null and prints as empty text. The one counted cell may sit in a later page or row, so its value is lost. The count probably skips empty inner arrays, but I still need to check that.

I want the first element of the first non-empty row across all pages. I skip null pages, flatten the rows, and choose the first row whose length is above zero. Then I take index 0. A plain SelectMany over every cell would throw on null rows, and the null-conditional length check avoids that. A cell that is null itself still prints as empty, and a null rpt gives fmtStr then Delimiter. Tests should cover a leading empty page, a leading null row, and a null cell value.